Some local variables in the booster code have names that are misleading or break the naming style used elsewhere. In the booster placement routine, a local copy of the current booster type is written in PascalCase, so it reads like a type or a property. In the vertical line-clearing routine, the effect spawned for the BoosterMonster type is called "teeth". Rename these locals so readers can tell what they hold. Behaviour, including the analytics event that records which booster was used, must stay exactly the same.

Today the placement coroutine copies CurrentBooster into a local named Booster. It then sets placeEventData.Type from it, switches on it, and uses it again in the PlayerDataManager LogEvent call after the switch. The comment explains why the copy exists: the placers set CurrentBooster to None, and the analytics log still needs the original type. The local's capitalised name makes it look like a member or a type in that LogEvent line. Renaming it to camelCase booster fits local-variable convention. It is also clearer than reusing the CurrentBooster property, which would break the logging. The copy itself and the comment stay as they are.

In the vertical clear routine, the pooled SpecialChipEffect comes from MasterChief.TypeEffect.BoosterMonster, but the local is called effectTeeth. Why "teeth" was chosen is unclear. Naming it effectMonster ties it to the effect type it is created from. Its calls stay the same: deactivate, SetupPosEff at the slot's position, reactivate, then the 0.6-second wait before ClearMultiLineVertical.

These are purely local renames, so nothing outside the methods depends on the old names. I only need to catch every use inside each scope: the two uses of booster before and in the switch, the one in the log call, and the three calls on the effect. Similar unclear local names in other classes, such as a generic obj parameter or a tem counter, can get the same treatment in the same pass. No test should see any difference. The useful check is that it compiles, and that the analytics string still carries the booster type that was active before placement, not None.